Some local variable names in the Hades II boon code describe their values wrongly, which makes the code easy to misread. The bullet's PhotonView ID, used to seed the per-bullet daze roll, is named "owner" although it is the bullet's own view ID. The names should say what the values really are, and nothing should behave differently.

In the daze patch, a local called owner holds the ViewID of the bullet's own PhotonView, or 0 if it has none. It is then hashed with randomSeed so each bullet gets its own roll. The name owner suggests the shooting player's identity. Someone reading it could think the roll is per player, or could "fix" it to use the owner's view, which would make every bullet from one player roll the same way. The comment says the chance is rolled per bullet, so I am renaming the local to viewID to match that. Both the fallback to 0 and the Hash call stay exactly as they are.

This is a rename only. The hash input, the bit layout that picks the roll, angle and side, and the veer threshold do not change, so outcomes stay the same for a given seed. Alongside it I am renaming a similarly vague local, aoe, which holds the HzFreezerBurn component, to freezerBurn. No new test is needed. Existing behaviour for the daze roll and the Freezer Burn detonation should stay as it is.